Every test should start from the same static state the game has right after launch, so that tests such as the new rules checks on GameDataManager.instance give the same results whatever order they run in. Today the reset between tests wipes statics and re-runs static constructors for every type on each test. That is slow, and it probably does not reproduce the real launch state.

Today the Play constructor walks every non-generic type in the game assembly. For each one it sets every static field that is neither const nor readonly to its default value, then invokes the type's TypeInitializer by hand. Re-running a static constructor is not the same as the runtime running it once. A constructor runs again in a fixed order across types, and it may read another type's statics that were not yet wiped or rebuilt. It also re-assigns readonly fields and may repeat side effects. On top of that, all this reflection runs for every test.

I'd rather capture the launch state once. A static array on Play forces each type's constructor through RuntimeHelpers.RunClassConstructor, so the runtime runs it once in its own order. It then records every writable static field and its value, and each test's constructor only writes those values back. One edge case stays: the snapshot holds references, so changes made inside a shared object such as a list are not undone. Readonly fields are now left alone. A test should show that GameDataManager answers chapter and unpassed-level queries from clean saves in every test, even after another test has saved results.